The receive code in this client/server form produces compiler warnings that clutter the build output and hide real problems. There is an unused `System.Text` import, an unused local holding the character count from decoding, and an unused exception variable in the IOException handler. The warnings should go away without any change to runtime behaviour.

In the receive callback, `Decoder d = cInfo.decoder` is copied into a local, and `GetChars` is called on it. Its return value is stored in `charLen`, which nothing reads. The comparison against "\uFEFF\0\0\0" works on the whole `chars` array turned into a string, so the count is not needed. The `catch (System.IO.IOException ex)` handler copies `ex.Message` into `strError`, which is also never used. These locals and the `System.Text` using probably account for the warnings. Without the local `d`, Decoder is referenced only through `cInfo.decoder`'s type, so the import is probably redundant, but I still need to check that nothing else in the file uses a `System.Text` type such as Encoding or StringBuilder. If something does, removing the import would break the build.

I'll call `GetChars` directly on `cInfo.decoder` and throw away the result. I'll drop the exception variable so the handler keeps catching IOException without binding it. Closing the stream and client and appending "Disconnect von remoter Seite aus" stay as they are. A test only needs to confirm that the build is clean and that a remote disconnect still logs that message.